The play-through tests leave several gameplay paths unchecked. Nobody verifies that the gun screen selects the elephant gun and that its bullet count is shown, spent and saved. The same goes for the parachute supply box refilling that ammunition, a missed shot alarming nearby raptors, and the Parasaurolophus herd's bridge crossing. Opening controls from pause and quitting to the menu is also unchecked, as is whether tap-to-move, look sensitivity and music settings survive a restart. I want these behaviours covered so that regressions in them get caught.

The suite already drives the game through helpers on the shared Play base: StartTrail, Touch, Drag, Key and Frames, plus the fake Host and Scene.Load. Existing classes cover looking and shooting, a T-Rex attack, crossroads and pause, and the menu screens. The menu test checks that VarControlsInvertYOn persists after Host.Quit and a reload. The trophies test sets PlayerPrefs before loading, so it declares a local DinosaurMainLoop named game. That local shadows the base field. Any helper or later code that reads the field probably still sees the instance the constructor loaded.

The shadowing is the first thing I want gone. Several new tests must seed PlayerPrefs or reload the scene and then keep using the helpers, so the base field has to be reassignable. I'll drop readonly on game in Play and assign to it directly. The trophies test then assigns instead of declaring a local. That is simpler than passing the instance around or adding a separate reload helper.

For the elephant gun, I seed the prefs key "GunElphantBullets" with 3 before loading. The key must match that spelling exactly. The test opens the scope, then the gun area, and checks that the label reads "x 3" and that GunType becomes 2 after picking. It fires once and pins the field, the scope label and the saved pref all at 2. For the parachute, I shorten ParachuteAppearWait so the drop happens quickly. I check it is alive, airborne and falling. Then I move it near the ground and wait for ParachuteGround. I shoot it and expect 10 bullets both in memory and in prefs. All the waits are bounded loops of a fixed number of frames, not open-ended ones. That way a broken path fails an assertion instead of hanging the run.

The raptor test is more delicate. I pick the first raptor that isn't dead among the three. I place the camera pivot and the raptor so that a fixed pitch misses narrowly, and I clear RaptorRun for all three. I set the camera rotation again after opening the scope, because entering the scope probably resets the view. The expectation is that the raptor is not dying but is running. For the bridge herd, slot 5 can start dead. So I reload up to a bounded number of times until it is alive, then check that its animation time falls in the 753 to 769 window and advances. I force it near the end and expect it to clamp at 769 with ParasaurolohusBridgeWait positive. Then I jump the jeep's time to 531 and expect the herd slot marked dead and its object deactivated.

In pause, double-tapping the pause box and touching controls should put the game in InControls with the invert-Y area shown. Returning should land back in pause with quit visible, and quitting should reach the menu type screen. In the persistence test, I'll extend the existing flow rather than add a parallel one. It toggles tap-to-move, drags the sensitivity mark to x 300, and checks ControlsSense against the offset from 185 scaled by 0.01333333 to four places. It also turns music off, then confirms all of these after Host.Quit and Scene.Load.

Alongside this, I'll add a Game Center test in another file. A system pause should send the DropOut message to the peer. It also leans on the fake host, so I need to check that Host.Pause exists and behaves like a real application pause.